When a received device record has no access authorization, the integrator can pair it with an existing access authorization record whose identifier is also empty. This links unrelated data. In that case the lookup should find nothing, and matching by a real identifier should keep working as it does now.

Right now `autorizacaoAcessoDb` is looked up with `FirstOrDefault` by comparing `x.autorizacao_acesso` directly to `dispositivoRecebido.autorizacao_acesso`. When the received value is null, the query provider probably applies null-equality semantics, so null matches null. The first `AutorizacaoAcesso` row with an empty key then comes back as if it were the matching record. I want a null on either side never to count as a match. Requiring `x.autorizacao_acesso != null` inside the same predicate does that and keeps the query shape and surrounding code unchanged. The other option is to test the received value for null and skip the query. That would need a separate branch, and these neighbouring lookups are written as single expressions.

After this, a received record without an authorization leaves `autorizacaoAcessoDb` null. I still need to check that the code further down treats that as "not found" and doesn't assume a row exists. If the column turns out to be non-nullable, the extra condition has no effect. A test should seed a row with a null key, send a device with a null authorization and expect no match. It should also confirm that a matching non-null value is still found.